In Cg_layoutTable, the column reference fields are Shared across every instance. If more than one table of this class exists, such as a copy or clone, the last one to initialize rebinds the columns for all of them. Accessors can then return another table's columns. Each table should keep and return its own column references.

Today the nine column fields in Cg_layoutTable, from m_Layout_idColumn through m_Data_stateColumn, are declared Private Shared. The doc comment says so plainly: whichever instance last runs InitClass or InitVars sets them for every table of the class. With a single table that goes unnoticed. With a second instance, probably from a clone or a merge, the first table's accessors end up pointing at DataColumn objects that belong to the other table. Row reads and writes through those accessors could then hit the wrong table's columns. The fix is to drop Shared so the fields are per-instance, and to reword the comment. I'd rather not make InitVars smarter or look columns up by name on every access, since the accessors already assume a field per table.

The same Shared pattern appears in the detail, memo, disease-modifier, tooth-state and staff tables, so those get the same treatment. I still need to check that nothing reads these fields from a Shared member. That would stop compiling once they are per-instance. A test should build two instances, for example a table and its clone, and check that each one's column accessors return columns whose Table is that same instance.